When an off-market order entry or modification reply comes back with an ErrorMessage shorter than 14 characters, the form fails to report it. The code throws while building the "Internal Order No" system message. The exception is only logged, so the form stays open and no confirmation message is posted. The same problem affects the cancellation and bulk-entry screens. A short message should be reported whole, and the form should go on to close as it does for longer messages, so users see the confirmation and are not left with a stuck window.

In this form, the order-entry and order-modification reply handlers build a system message. They take the internal order number from ErrorMessage with Substring(0, 14). Substring throws when the string is shorter than 14 characters. In the entry path, the existing comment says the catch only logs it, so the form stays open. In the modification path, tmrResp has already been disabled before the call. A throw there therefore skips SendSystemMessage and unloadForm. The form is left open with its timer off, which is probably worse than the entry case. The cause is that both paths assume the reply always carries at least 14 characters.

I could pad the string, or check the length and skip the message. Skipping hides a real confirmation, and padding invents characters. Clamping the length with Math.Min(14, ErrorMessage.Length) keeps the existing output for normal replies and uses a short message whole. It is a one-expression change, so the rest of each handler, including timer handling and unloadForm, stays exactly as it is. An empty string now yields an empty order number instead of an exception. A null ErrorMessage would still throw, and clamping does not address that. I also need to rewrite the entry-path comment, because it describes the throwing behaviour.

The same Substring pattern appears in the other order screens. There are modification, cancellation and bulk entry (which uses frmBulkOrderEntry_MProt as the length), so they should get the same clamp and comment fix. Further occurrences elsewhere still need a search. Tests should cover ErrorMessage lengths of 0, 13, 14 and more than 14 in both handlers. For each, they should check the exact message text and that unloadForm still runs.